The last scenario in the update test deletes Reports/Report.rpt itself and then asserts the file is absent. That check proves nothing about the updater and makes the test misleading. The scenario should check only what the smaller update really does.

After the full update run, the test publishes a smaller "tws" update whose Filename.txt lists only Main.dll ("Main.dll||false"). It then deletes Reports/Report.rpt from the install folder by hand, calls run.Replace(), and asserts that the file does not exist. Because the test removes the file itself, the assertion only shows that Replace does not put it back. It never shows that the shorter list caused anything. The comment, "replaces the whole file and lists only what it lists", reads as though the updater prunes files that are not listed, and that claim is not what the test exercises.

I'm removing the manual delete and the Report.rpt assertion instead of rewriting the check to expect pruning. I would need to look at Replace before claiming that behaviour. The checks that carry weight stay: Replace returns null, Main.dll becomes "main v3", and Backup/Main.dll keeps "main version 2". I'm also rewording the comment so it says the shorter file list and its component are downloaded whole. Nothing else in the file needs to change.